The jump-spawning method in Character uses a misspelled local variable, `jumpperRect`, for the jumper's RectTransform. The misspelling makes the code harder to read and search. The name should be spelled correctly as part of a general typo cleanup, with no change in behavior.

When spawning a jumper, the method instantiates `jumpObjectPrefab` under the canvas. It takes the jumper's RectTransform and Shoes components and null-checks both. It then converts `spawnPoint.position` into a local UI position and assigns that to the rect's `anchoredPosition`. The RectTransform local is named `jumpperRect`, while its neighbor is `jumperSetting`. That inconsistency is just a typo, and it makes searching for "jumper" miss one of the two. I'll rename it to `jumperRect` everywhere it appears: the declaration, the null check and the anchoredPosition assignment.

The variable is local to the method, so nothing outside it can depend on the name. It is not serialized, so no Unity inspector data is affected. I'm fixing the similar `pickedQeustions` misspelling in the quiz code in the same pass. No behavior changes, so no new test is needed. It is enough that the project compiles and that a jumper still spawns at the spawn point.